When a private dungeon battle is started with the repeat button, the result screen (g6_2) should let the player watch the whole result sequence before the next run begins. That sequence is the stars, then the centre and bottom panels, then the usual wait before the next battle. Today the result screen seems to leave sooner than that, cutting the presentation short. The repeat hand-off should begin only once the last panel has finished animating, so the full wait follows the full animation.

In CSG6_2, the result screen schedules mCallNextBattle with LeanTween.delayedCall(totalTime, ...). That callback reads CSBattleObjectMgr.Instance.IsRepeat and passes it to OnUpdateRepeatUI. OnUpdateRepeatUI probably starts the countdown toward the next battle. The animations run in order: the stars (starTime), then the centre panel (centerTime), then the bottom panel (bottomTime). I think the cause is that totalTime is not the same as the sum of those three steps, so the repeat check can fire while the panels are still animating. That shortens the visible result, and the wait after it no longer starts where it should.

I will tie the delay to starTime + centerTime + bottomTime, the same values that drive the animation chain. Then the hand-off always follows the last panel, even if one of the durations changes. I could instead adjust totalTime or add a constant to it. But totalTime may be used elsewhere in this class for other things, which still needs a look, and a tuned constant would drift as soon as an animation timing changed. I will also update the comment so it names the three steps.

The test should drive the real flow. It needs a character with an entry count already used, two commanders, and three 71025 entry items, so that RaidSummon asks for one item per fight and the repeat button really repeats. It clears private dungeon 1701, taps an enemy to open g31_2, presses g31_2_2_6_RepeatBtn, and waits for g6_2. There it asserts that IsRepeat is set and notes the time. It then runs until the scene leaves BATTLE and asserts that it lands in TEMP. Finally it checks that more than 4.6 s have passed: the stars, 0.3 s each for the centre and bottom panels, and the 4 s wait.